Several data-layer classes, including the module-variables finder, each build their "find by criteria" SQL by hand. They append one "AND column = @pN" clause per filled-in field, and each one repeats its own DBNull-to-Nothing checks when reading rows. The same logic is written slightly differently in every class, which makes it easy to get parameter numbering or null handling wrong. I want the module-variables lookup to use the same shared filtering and null-reading behaviour as the other data classes. Its results must stay unchanged.

Today findBy starts from SelectVariables plus "WHERE 1 = 1". It then checks each field of the criteria in turn: Id when it is not 0, and OptionType, VariableName and VariableValue when they are not null or empty. For each one it appends an equality condition whose parameter is named from Values.Count and adds the value to Values. When mapping rows, VariableValue is read with an inline IsDBNull test that yields Nothing. The same pattern appears, with small variations, in the messages and books/file-attach data classes. The shared helper being used is Common.DataLayer.CLS_DataAccess.Where, and Value(Row, column) takes the place of the null checks.

So I replace the four blocks with a single call to CLS_DataAccess.Where. I pass it a dictionary of column name to value and the same Values list, so the @pN numbering continues in the shared list. VariableValue is read through CLS_DataAccess.Value. I keep "WHERE 1 = 1", " ORDER BY Id" and the mapping of the other columns as they are. One point needs checking: in this class Id is skipped only when it equals 0, while the other callers clamp with Math.Max(…, 0). That suggests Where skips zero and empty values, but I should confirm how it treats negative Ids here. I also need to confirm that it skips Nothing as well as empty strings.

Tests should cover four cases. An all-empty criteria should return every row ordered by Id. Each single criterion should filter correctly. A combination of criteria should bind parameters in the right order. A NULL VariableValue should come back as Nothing.